Rebuilding the floor grid from the helper does not work as expected: the previous tiles are not cleared out at once, and the helper component on each cloned tile lingers. This probably matters most when rebuilding in the editor. Rebuilding should leave exactly one clean set of helper-free tiles under the root.

The helper first walks root's children from the last index down to zero and calls Object.Destroy on each. Then it instantiates copies of its own gameObject across the -xm..xp by -zm..zp grid, strips the EnvFloorHelper off each copy with Object.Destroy, and parents the copy under root. Object.Destroy only takes effect at the end of the frame, and it probably does nothing useful outside play mode, where this rebuild most likely runs. So old tiles stay under root next to the new ones, and each clone briefly or permanently keeps its helper. The comment says the clones "cannot rebuild the floor themselves", and a lingering helper breaks that.

I'll switch both calls to Object.DestroyImmediate. It acts at once and works in the editor, so root's children are gone before the new tiles are added, and each clone loses its helper before being parented. Removing children back to front stays as it is; with immediate destruction, indices shift as children go, so the reverse loop matters now. A test should confirm that after a rebuild root holds exactly (xm+xp+1)*(zm+zp+1) children and none of them has an EnvFloorHelper.